Buttons on the antivirus notifications can ask for a Calvelix One feature such as Search, Alert or AlternativeId, but clicking one does not take the user anywhere in the main window. They should open the matching area, and fall back to the main antivirus area for any other feature. Without this the notification buttons do nothing useful and the user has to find the feature by hand.

The shell view model already implements a long list of IHandle interfaces for messages that change what the main window shows, such as ShowRegisterAccountScreen and ShowConnectionCreatedMessage. Nothing handles ShowCalvelixOneFeatureMessage, so when a notification button publishes it the event goes unanswered and nothing changes on screen. I'll add the interface, import the Features.Messages namespace, and write a HandleAsync that maps message.Feature to a RouterType and awaits _appNavigator.GoToRouter.

I'm using GoToRouter and not opening a specific screen because the request names an area, not a screen, and the router already knows how to show that area. The switch maps Search, Alert and AlternativeId to their own router types. A discard arm sends everything else to AntivirusMain, so a feature added to OneFeature later still lands somewhere sensible. I should check that this handler is the only subscriber for the message, so two views don't both react. A test should publish the message once for each of the three named features and once for some other value. It should then confirm that GoToRouter is called once with the expected RouterType each time.